Several test scenarios repeat the same multi-step UI sequences inline. These are opening the gacha selector and reading through its first-visit lesson, entering the early registration code and collecting its presents, and closing the news and notices popups that later Homes show at start-up. The copies are identical today, but any change to one of these flows has to be made in every place, and the copies can drift apart. Each sequence should be defined once and shared by the tests that need it. The tests must keep the same behaviour and assertions.

In this test file, two gacha tests, one for Gil's cast draw and one for Hana's gold gacha, each open the selector the same way. They tap m_gachaButton, then keep tapping _confirmationButton while the screen contains "TUTORIAL_HOME_GACHA_". The points-shop test for Lea redeems STANDIN2016 through a run of taps, one typed entry and one swipe: MailButton, typing into m_inputField, RedeemButton, confirmation, m_allGetButton, swipe right, _OKButtonChara, return_btn. A recovery-time loop closes start-up popups with a LINQ FirstOrDefault over "close_btn" and "return_btn". That popup loop is copied word for word in another test file.

The popup loop is not specific to any one test. It only reads the session's screen and taps, so it belongs on HostSession as CloseStartupPopups. Both test files can then call s.CloseStartupPopups(). Inside the session it can use Array.Find on the two names, with no LINQ, and keep the comment about news and notices as its summary. After this I should check whether this file still needs its System.Linq import for anything else. The gacha opening is used only within this file, so a private static OpenGacha(HostSession) helper here is enough. A session method would suggest it is more general than it is.

For the code redemption I want to call JobsStart.MeetTheCodesCast(s) rather than add another local helper. Before relying on it, I need to check that it performs the same taps in the same order. It must end back on Home with return_btn, because the test taps PointShopButton straight afterwards and expects the points labels "50", "30", "50". If it differs at all, for example if it leaves a popup open or stops before the return, the shop assertion will break. A short comment at the call site should say it grants the early registration code's points among its presents, since the name alone does not say that.

The edge cases are the two loop conditions, and I keep them exactly as they are. The popup loop must stop once neither bracketed button name appears on screen. It must try close_btn before return_btn, which is the order of the array. The lesson loop must keep confirming for as long as any "TUTORIAL_HOME_GACHA_" marker remains. That means checking s.screen after each tap, not a tap count. I also need to read the screen after OpenGacha returns, as both tests do, for example with labels(s.screen, "_baloon_label").

No new assertions are needed. The existing tests pin down the behaviour: Gil's coins and balloon texts, Hana's "1/1" gold count and GACHA_SELECT_GOLD_CONFIRMATION, Lea's shop points, and the recovery-time loops in both files. If all of these pass unchanged, the shared helpers are doing exactly what the inline copies did.